The tests in the "Program" collection share one main form, and nothing closes it when a test ends. The next test's start-up therefore runs against a program that is already open instead of starting fresh. The SMS tests have the same problem. Each test should leave the program closed so that the next one starts it again from a clean state. The Employee Mapping Utility under Tools also has no test. It needs one that checks mapping an employee to the same person in another organisation, the prompt shown when nothing is picked, the list display, and unmapping.

Each test in StartUpFormTests reaches the program through the single default instance, BrivoTra.My.MyProject.Forms.frmTaxProMainForm, held in the Main field. Tests open the program and an organisation, but nothing ever closes the main form. Because the class is in the "Program" collection, its tests run one after another in the same process, and the main form stays in Application.OpenForms between them. The next StartProgram then probably finds a live form instead of starting over, and state carries from one test to the next. SmsTests uses the same Main field and has the same problem.

xUnit builds a new instance of the test class for each test and disposes it afterwards, so I will make the class implement IDisposable and do the cleanup in Dispose. The alternative is a f.Close() at the end of every test, which many tests already have for their own dialogs. That approach breaks down when an assertion fails partway through a test, because the close never runs, and every new test would have to remember it. I will put the actual work in a shared CloseProgram so that SmsTests, and any later class in the collection, can call StartUpFormTests.CloseProgram() from its own Dispose. CloseProgram closes every open frmTaxProMainForm. It takes a snapshot with ToList() first, because closing a form removes it from the collection while the loop is still walking it. Closing the main form may raise a confirmation message, so I wrap the closing in Answering, the existing helper that answers prompts. Dispose should also do no harm when no main form is open, and since the loop runs over an empty list in that case, it won't.

The new test covers Tools > Employee Mapping Utility. It opens the organisation and inserts a second organisation, DeductorId 9 with AssesseeNo 901. It then adds an employee named Asha K to each organisation. The test first clicks btnMap with only the source employee selected and expects the message "Select the employee and the employee of the other organisation to map to." Next it picks the organisation and the target employee and maps them. It checks that EmployeeInfo for EmployeeId 5 holds MappedTO 6 and MappedFlag 1, and that the list entry shows "-> Asha".

Finally the test unmaps the employee and checks that MappedTO is DBNull again. Because Dispose now closes the main form after every test, this test, like the others, starts from a closed program.